Effect parameters that are bound to an effect entity cannot tell a value that arrives from the entity apart from one the user typed locally. Anything that listens for parameter changes treats both the same way and may echo a remote update back out or record it as an edit. I want listeners to be able to tell when a value is being applied from the entity. I also want two more things. Only the variable values should be writable into an entity that has already been built. And parameters should be constructible from an entity's stored render id against the list of available effects.

The parameters class builds a binder per effect variable today. For colour, direction, double, float and int variables, the left-to-right side writes the parameter value into the entity variable. The right-to-left side calls owningParameters.SetValue with the entity's value. That SetValue path is the same one a local edit takes. So WhenParameterValueChanges and property-change listeners fire identically for both. Nothing downstream can say "this came from the entity, don't push it back or mark it dirty." That is the root of the problem.

The lightest fix is a flag on the parameters object that is true only while an entity value is being written. I'll add IsApplyingRemoteChange with a private setter and a private helper that sets it, runs the action and restores it in a finally. I'm restoring the previous value rather than hard-resetting to false. That way, if a remote apply ever triggers another remote apply re-entrantly, the outer scope still reads as remote. The finally keeps the flag from sticking if SetValue throws.

Each of the five right-to-left lambdas then wraps its SetValue in that helper. I considered a separate internal SetValue overload that takes a "remote" argument. That would spread into every typed setter and into whatever SetValue raises. A scoped flag is something listeners can simply query while the notification is in flight, and it leaves SetValue's signature alone.

Separately, SerializeToEntity today rebuilds everything: name, description and the variable type per parameter. When the entity's variables already exist, I only want to push the values. SerializeValuesToEntity will walk effect.Variables.Items. It looks up the parameter in EffectDescription?.Parameters by matching Name, and calls SerializeVariableToEntity only when one is found. Entity variables with no matching parameter are skipped rather than failing. This also covers a null EffectDescription, where nothing matches. The entityFactory argument goes unused for now, but it keeps the signature parallel with SerializeToEntity.

I also need a constructor for effects read out of an entity. Those carry an id and a render id string rather than a description. It picks the first available EffectDescription whose ID.ToString() equals the render id and forwards to the existing id/description/isEnabled constructor. If nothing matches, the description is null. That is acceptable, and it mirrors how other call sites already allow a description-less parameters object. Comparing via ToString depends on the Guid formatting matching how the render id was written. That is probably the default format, but it is worth checking against whoever writes renderId.

Callers are the other half of this. Anything observing parameter changes to propagate or mark the document modified should check IsApplyingRemoteChange, and that still needs a look across the preset and effect-stack code. Tests should pin down these cases:
- A change on an entity variable updates the parameter with the flag true during the notification and false afterward.
- A local SetValue leaves the flag false.
- The flag resets even when SetValue throws.
- SerializeValuesToEntity updates values for matching names and ignores unmatched ones.
- The render-id constructor resolves the right description, or null when none matches.